Parcel grids (the number of pieces per size) have no regression test against the real database. The importer of 012 looks a grid up by its name, so that round trip needs pinning down. A saved grid should be found again by its name whatever the case. Its sizes should come back intact. A size added twice with the same code, differing only in case or trailing spaces, should stay one row rather than become a duplicate.

The test class already follows a pattern for metier objects: build one, save it through a context from Contexte(), check the raw tables with TestDb.Scalar, then reload it through a LoadFrom method. I want the same for MetierColis. A grid gets a unique name, and I add three sizes: "S", "M", and "m " with a different piece count. Going by the spec, the third should revive or merge into the "M" row instead of inserting a new one. So the count in colistaille for that grid should be 2. The name is probably stored lowercased, because the importer matches loosely. I query colisgrille by the lowercased name and then reload with LoadFromColisGrilleLibelle using the uppercased name.

On reload, I assert that the grid number matches the row found, and that the piece counts, sorted, are 2 and 3. That second point is the subtle one. It says the first value written for a code wins, since "m " carried 5 pieces. That deserves a look in the implementation before I commit to it, along with whether the "m " entry's other value, "medium", has any effect. Finally, GetColisTaillePiece(2, "M", "Medium") should return 3. No production code needs to change for this; it only adds coverage.